Sprites currently offer no way to tint a graphic's colour through the shared sprite interface. Callers want to fade a graphic's opacity and shift its colour with CMYK-style controls, Alpha, Cyan, Magenta, Yellow and a key channel named Blue, each from 0 to 1. The defaults should leave the colours unchanged.

The interface today has members like SetDefaultBlinkAction and RotateTo but nothing for colour tint. I'll declare five double properties with get and set: Alpha, Blue, Cyan, Magenta and Yellow. I'll document each as 0 to 1, with Blue as the key channel. Alpha 1 and the others 0 must leave the graphic as it is. I'm using separate settable properties rather than one method taking all five values. That way a caller can change or animate a single channel without knowing the others.

Every implementer has to gain these members. The sprite class I'm updating keeps a backing field per channel, with alpha starting at 1. Each setter calls ApplyTint, which sends SetColor a colour built from white: red is reduced by cyan, green by magenta, blue by yellow, all three are scaled by one minus the key, and alpha is scaled by 255. Other implementers of the interface probably exist and still need a look.

Tests should pin down three things. The defaults must produce opaque white. Cyan at 1 must zero only the red component. Alpha at 0.5 and Blue at 0.5 must come out through the int cast as expected.